When the kata screen is in flags mode but five judges were last chosen in points mode, the second-screen kata display should still show its notes legibly. Today this case is not covered by a test. Without one, a regression in how Form10 lays out that case could go unnoticed.

The existing test LEcranDeKataAuxDrapeauxMontreLesNomsLeTempsEtLeGagnant goes straight to flags mode with Drapeaux on TabPage15, fills in the names and category, and opens Form10 with Button104. It never sets up the case where the judge count chosen earlier in points mode differs from the flags default. In that case Form10 probably builds its note labels from the leftover points setting and can lose legibility. So the test should first switch to points with Points(k), pick five judges with Button111, and only then switch to flags. The assertions on names, time and winner stay unchanged.

Because this leaves points state changed on the shared console, the Finally block must also restore it. After RemettreLesDrapeaux, it should switch back with Points(k) and call RemettreLesPoints(k) so that later tests begin from the defaults. A BOM gets added at the top of the file along the way.